The helper inside HardwareIdentity that picks a GPU's identifier from its serial and UUID has an unclear abbreviated name that does not read as "GPU". It should get a clearer, self-describing name so readers understand its purpose at a glance, with no change in behaviour.

HardwareIdentity has an internal helper, GvidOf, that takes a serial and a UUID. It returns a HardwareId of kind PrintedSerial when the serial is meaningful, and otherwise falls back to the UUID. When neither is usable it returns null, so callers guard with a null check. I find the name GvidOf unclear. Nothing says what "Gvid" stands for, and a reader has to open the body to learn it is about GPU identity. Renaming it to GpuIdOf ties the method's name to the GPU-matching code that calls it and says what it does.

Both call sites stay in the same file: the single-named-card path and the bus-matching loop. The rest of the signature and the body stay as they are. The method is internal, so other code in the assembly, or tests with friend access, may still reference the old name and need a look. No new test is needed beyond one that checks the serial-before-UUID preference and the null result, which existing coverage probably already does.